Turning off driver debug tracing does not stop the logger, so it keeps running after tracing is disabled. Also, console lines from the logger show the module name and the word "version" but no actual version number. Disabling tracing should stop logging, and each console line should carry the driver version.

When the on/off state changes, the code prints a status line, stores isOn, and calls doStart only when turning on. A comment says outright that turning off leaves the logger running. That means disabling tracing has no effect on the logger itself. I want the off path to call Logger.Stop, so the two paths mirror each other. The early return when the state does not change stays in place, so Stop only runs on a real transition. The onChanged callback is still raised outside the lock. I still need to check that Logger.Stop is safe to call while holding the lock.

printConsole currently writes module + " version " + message, so the version is missing. I'll build it the same way as the status line: module, " version ", driverVersion, then " | " and the message. A test should confirm that toggling off stops the logger and that printed lines contain the version.